The "Change admin password" dialog has no working OK action: it does not check the old password, does not check that the two new entries match, and does not store anything. Pressing OK should save the new admin password only when the entries are valid. Otherwise it should say what is wrong and keep the dialog open, so a mistyped password is never stored.

CompactInputForm has three text boxes (old, new and confirm) and a compact mode in which, judging by `_compact`, the old-password entry does not apply, probably when a password is first being set. Nothing handles the OK click yet, so the designer's `button1.Click` needs an `okButton_Click` to wire to. I'll do the checks in the handler rather than give the OK button a fixed DialogResult, because a fixed result would close the form even when the input is bad. The handler returns early with a message box and sets `DialogResult = OK` only on success. Success also sets `_confirmed`.

The order of checks is fixed. First, outside compact mode, the MD5 hash of the trimmed old entry must equal `Settings.Default.AdminPassword`. Next, the new password must not be empty after trimming. Last, the new and confirm entries must match after trimming. Entries are trimmed because TextInputDialog trims the password it checks, so stored and checked values stay consistent. On success I store `password.GetMD5Hash()` and call `Save()`, which needs the MTCommon.Extensions and Properties usings.

A test should cover five things. A wrong old password, an all-blank new entry and a mismatch should each leave the setting untouched and the form open. Compact mode should skip the old-password check. Entries with surrounding spaces should be stored trimmed.